Several edge-sync endpoints in this controller store the compressed response bytes in a throwaway local and then wrap that local in a JsonResult. The extra variable adds noise without purpose. Tidy these spots so the compressed result is returned directly, with no change in behaviour.

In both compressed branches of this controller, when SyncDatabase.CompressedTransmission is on, the code calls CompressionHelper.CompressJson(resp), stores the byte array in a local named data, and then returns new JsonResult(data). That local is used only once, on the next line. Passing the call straight into the JsonResult constructor reads more clearly and changes nothing. The same bytes go to the same constructor, and the else branches stay as they are. I am keeping the if/else structure rather than folding it into a conditional expression. The comment above the first branch explains the flag, and the two branches read clearly side by side.

The same pattern shows up in another controller. There it uses a compressedResp local, plus a temporary auth object that is assigned once to resp.AuthHeader. I am inlining both of those the same way. This is a pure refactor, so existing endpoint tests should pass unchanged. The one thing worth pinning down is that compressed and uncompressed responses still serialize the same as before.